The foreign bill row validation method collects the outcome of its later checks in a local boolean named `flag`. The name says nothing about what the value means, so readers have to trace the method to learn that it is the row's overall validity result. Rename it so its meaning is clear from the name. Validation behaviour must stay exactly the same.

Today the method sets billInfo to null, starts a local `flag` at true, and returns early if the bill type or waybill check fails. It then runs the additional-service, sender, receiver, goods-info, international-receive and goods-content checks. Each failure clears `flag` without stopping the checks after it, so one row can report several messages, and `flag` is what the method returns. The comment above the variable already has to explain this role, which shows the name does not carry it. I am renaming it to `isValid`, which reads naturally in both `isValid = false` and `return isValid`. I am also updating the comment so it no longer mentions the old name.

This is a pure rename inside the method. The order of the checks, the early returns, billInfo handling and the return value all stay the same. The variable is local, so no callers are affected. Existing tests on this validation should pass unchanged. A useful test to keep would cover a row that fails two of the later checks: it should still produce both messages and return false.